The main menu has fallen behind the rest of the UI code. It still reaches the shop items through the old nested path inside the game session and takes the screen width from the program class. It also calls the character selection screen and the input help panel with their old argument lists. Other menus already use a shared constants class from the data namespace. I want this menu updated to the same shared definitions and current call shapes, so that the project builds again. The menu must look and behave as before, including its locked/unlocked entries, quit dialog, panels and input tips.

The menu gates several entries on shop purchases. Training, Battle and Score Attack are added through Commands.ConditionIsSold. IsVsModeNew and the info drawers (DrawVsModeInfo, DrawBelts, DrawScoreAttackInfo) ask SaveData.Inst whether an item is sold or new, and GoToVsMode marks it viewed. Every one of these spells out BeatEmUpGame.Data.GameSession.Constants.SHOP_ITEM. Layout code uses Program.GAME_WIDTH in six places: centring the quit ConfirmationPopUp (twice), the input help panel, the DrawPanel rectangle, and the sliding highlight with its rescale proportion.

The newer menus, like the shop folders, the end-of-game result and the extra-mode records, write Constants.CHARACTER_TYPE, Constants.SHOP_ITEM and Constants.REQ with only a using of BeatEmUpGame.Data. So the constants now live in a top-level Constants class in the data namespace, and this file is the one still pointing at the nested location. I'll shorten every shop-item reference to Constants.SHOP_ITEM. I'll also take the width from Constants.SCREEN_WIDTH, so that layout constants come from one place instead of the program entry class. I need to confirm that SCREEN_WIDTH has the same value GAME_WIDTH had. If it doesn't, the popup centre, the panel width and the sweep of the highlight all shift. I also need to check that a bare Constants resolves to the data class in this file. That means a using for BeatEmUpGame.Data, and no other Constants type in BeatEmUpGame.GameUI that would make the name ambiguous.

I could keep the long qualified names and just repoint them, but that would be noisy and out of step with the sibling menus. A local alias would hide where the values come from. The short name with the namespace import matches what the rest of the UI now does. GameSession.GAME_MODE.TRAINING stays qualified, because GAME_MODE is still nested in GameSession, and the extra-mode menu refers to it the same way.

Two calls need their arguments adjusted. GoToTrainingMode currently passes aAllow1P: false, aAllow2P: false and aShowExtras: false to Commands.StartSelectionScreen. I'm dropping those named arguments and keeping the mode, the start callback and the two counts. The risk is behavioural. If the selection screen's defaults now allow one-player or two-player picks or extras, training would gain options it didn't have. I need to look at how the screen decides this now, probably from the mode. DrawInputHelpPanel gets two trailing nulls after mTxtNavigateTip. Probably these are additional tip slots, and null should mean nothing extra is drawn. I'll check that nulls are accepted there and not dereferenced.

Other code that referenced the old nested constants or the program width probably needs the same treatment. I'll search for the remaining GameSession.Constants and GAME_WIDTH uses rather than assume this file was the last one. The EVENT_DEMO branches keep their logic. The demo quits back to the main state and the normal build ends the game, and only the width argument to the popup changes.

A test should pin down the gating. With Training, VS Mode or Score Attack unsold, the entry should stay locked and its info panel should show the unknown state. Once sold, each should appear normally, and VS Mode should be marked new until it is viewed. The quit dialog should still be centred horizontally, and the panels and highlight should still span the full screen width. The training selection should open with the same player and extras options it offered before.